Printing from the application is broken under Mono. The page count estimates in the print dialogs come out wrong, and the printed text lands in different places from the lines and grid drawn around it. Printing should work under Mono and stay exactly as it is on Windows.

This file's print routine sizes its page-range estimate from printDlg.PrinterSettings.DefaultPageSettings.PrintableArea.Width. In pd_PrintPage it takes e.PageSettings.PrintableArea, and the print routine calls PrintDoc.Print() directly. Under Mono, PrintableArea comes back empty, so the lines-per-page math runs on a zero width. Mono's libgdiplus printer graphics also misplace text relative to lines. The same pattern is repeated across several forms, so I'm putting the fix in one small shared helper instead of patching each form.

The helper's Of returns PrintableArea when it is non-empty. Otherwise it falls back to the full paper, in portrait axes, to match what Windows reports. The helper's Print swaps in a print controller only when Mono.Runtime exists. Under Mono, each page is rendered to a bitmap and that bitmap is what gets printed. Every PrintableArea read and every Print() call in all the forms has to go through the helper. A test should pin two things: Of returns the paper size in portrait axes when the area is empty, and it returns PrintableArea unchanged when it isn't.